When the snake picks up an ore while the shield is in use, the new car does not blink like the rest of the body. It should start blinking with the others and stop when the shield goes down, so the warning reads the same along the whole snake.

Today, when a car is added in Body, it sets shieldModel from HeadController.Instance.shield.ShieldActive, then updates the score. Nothing starts the blinking animation for it. Cars that exist when the shield goes into use blink, but a car added later sits still. My fix is to start the existing WaitToAnimBlinkingTime coroutine on every new car, so the late car follows the same path as the others and I do not write a second blinking rule. The call is unconditional, so I still need to check that the coroutine only sets BlinkingTime while the shield is in use, and that it clears it when the shield drops. Otherwise a car added with the shield merely active, or down, would blink wrongly.

In the shield test I tighten the first check: while the shield is only active, every car shows the shield model and BlinkingTime is false. Off the right edge, I place an ore at 23,10 and wait 0.6 rather than waiting the full 1.5 at once. Then I assert there are 12 cars and all of them blink. The waits keep the same 1.5 total before the final 0.7, so the death timing is unchanged. After death, with the shield down, I assert that no car still has BlinkingTime set, including the late one.